In the fax utility's startup code, the static field that holds the database connection string is named `conn`. That name reads like a live connection object rather than a configuration string. It should be renamed so its purpose is obvious to whoever maintains the loading and setup code next. Behaviour must not change.

The class keeps its configuration values in static string fields, one of which is `conn`. LoadConfigurations fills it from the WelsaRixConnect connection string. Startup then assigns it to `Proc.ConnectString`. The name `conn` suggests a connection object, and the target property is already called ConnectString. I'm choosing `connString`: it says plainly that the field is text, and it sits alongside the other fields such as archivePath and inPath.

The field is private and static, so the rename stays inside this class. The field initializer, the assignment in LoadConfigurations and the assignment to `p.ConnectString` are the places I know of; I still need to check the class for any other reference. Config keys, the Proc API and how the interval is converted all stay as they are. No behaviour changes, so the test only needs to confirm that the project builds and that the ConnectString Proc receives is still the configured value.